The enum display names for exit signals, and for several other settings enums, take their resource key from one culture's resource class (GlobalCn) while the text is actually looked up through ResManager. The compiler only checks that the name exists in that one class, not in the class that serves the text. If the two drift apart, a missing name shows up only at runtime, when the UI tries to render the label. The keys should be checked against the class that resolves them, so any mismatch fails the build and labels stay correct in every language.

Each member of EExitTypeSignal has a Display attribute. Its Name comes from nameof(Common.Resources.GlobalCn.SomethingSignal), and its ResourceType is typeof(ResManager). DisplayAttribute resolves a localized name by reading a public static property named by Name on ResourceType. So at runtime only ResManager matters. GlobalCn is used only to produce the string through nameof. The compiler therefore checks that OnStartDelaySignal, OnFireSignal and the others exist on GlobalCn, but nothing checks that ResManager exposes them. The same mismatch appears in EEntryTypeSignal, ERayType, EKeepMsg, ENoBadNet, EStateBlocked, EStopIfNoStart, EInitOn, ERiseFire, EGlobalTactic, ESlowComp, EPerformanceMode and EPartitionType.

The fix is to take nameof from ResManager itself. Then the symbol the compiler verifies is the symbol DisplayAttribute will reflect on. If a key is renamed or missing on ResManager, the build breaks instead of GetName throwing when a grid or combo box first shows the enum. The resulting strings are the same identifiers as before, because nameof yields only the member name. The runtime key for each member is unchanged, and only the compile-time anchor moves.

I considered two other routes. One is to point ResourceType at GlobalCn. That pins every label to a single culture's class and defeats whatever ResManager does to pick a language, so I reject it. The other is plain string literals, which remove the GlobalCn dependency but give up the compile-time check entirely. That is the opposite of what I want. Using ResManager for both the key and the type keeps the two in lockstep.

Some things must stay exactly as they are. The numeric values carry meaning. OnAttention sits between OnStart and OnFire but keeps the value 12, and the comment explains this is so that OnFire and later members keep their numbers. The default of EEntryTypeSignal is Fire at 0. The Category attributes ("Zone", "FireZone", "General") group the signals and are left alone. In ERayType, Partition has a hard-coded Display name rather than a resource key. That is outside this concern and I leave it.

What else has to change: ResManager must actually expose static string properties for every referenced key, or the new nameof expressions will not compile. That probably needs a look across all the enums in this set. The other enum files, apart from EEntryTypeSignal, referred to GlobalCn by its short name through a using directive. Once no reference remains, that using is probably unused and can go. This file used the fully qualified Common.Resources.GlobalCn path, so it has no directive to tidy. Other places in the project that pair nameof(GlobalCn...) with ResourceType = typeof(ResManager) should get the same treatment, and I will search for them.

A test should walk every enum in the Enums namespace by reflection. For each member with a DisplayAttribute whose ResourceType is set, it should call GetName() and assert it returns a non-empty string without throwing. That catches a key that exists nowhere. A second assertion should pin the numeric values of EExitTypeSignal, especially OnAttention = 12 and OnFire = 3, and EEntryTypeSignal starting at Fire = 0. Persisted or transmitted values depend on those numbers, not on the labels.